Tests that ask whether an exception was logged while some steps ran use their own log listener. That listener can disagree with the log the fixture already records. The check should report the first exception from that same recorded log, so a test's verdict matches what the fixture's log shows.

Right now ExceptionLogged hooks a lambda onto Application.logMessageReceived for the duration of the steps. It keeps the first message whose type is Exception, or whose type is Error with "Exception" in its text, joined to its stack, and unhooks in a finally. That is a second log listener beside the fixture's Logged record, and the two can drift apart. The stack it attaches also never appears in Logged, so a failure message doesn't look like anything in the log.

I'll drop the private subscription. I note Logged.Count before running the steps, then search only the entries added after that point with Skip. I match on a prefix of the log type plus ": ", keeping the same rule: Exception lines always count, and Error lines count only when they contain "Exception". That prefix format is probably how Logged writes each entry, and I still need to confirm it against the code that fills Logged. The returned text loses its stack; the doc comment should say it comes from Logged. Since nothing is subscribed any more, a throw from the steps needs no cleanup. A test should pin down three things: earlier entries are ignored, a plain Error line without "Exception" doesn't count, and null comes back when nothing matches.